The generated structured text is broken in two ways. Texts with characters that have special meaning in IEC string literals, such as a single quote or a dollar sign, are pasted verbatim into DrawText calls and Printf format strings. The generated code then fails to compile or shows the wrong text. Only date/time formats are handled today. Also, after a conditional block closes (the element condition or the toggle variable), later elements assume that drawing state such as the font was set inside that block, even though the block may not have run. All texts should display correctly, and drawing after a conditional should be right.

The generator writes IEC structured text for each visual element. For text elements there are three paths. With a bound variable, it builds a Printf call whose format string is stText inside single quotes. With a date/time format starting with %t, it already runs the text through Utilities.MaskIecEscapeCharacters. With a plain text, it puts ive.Text directly into ADR('...'), and the comment there claims no encoding is needed. That claim is wrong. Any quote or dollar sign in user text ends the literal early or is read as an escape sequence, so the output breaks or shows different text than the user typed.

The fix for the literals is simple. The same masking helper that already serves the %t branch should be applied to stText in both Printf variants (the one going through TVL.g_stHelp2 and the direct one) and to ive.Text in the plain DrawText call. The variable expression in the Printf pValue must not be masked, because it is code and not a literal. The outdated comments about encoding should also be corrected. One thing to check is whether masking changes Printf placeholders. The %t branch suggests the helper leaves percent sequences alone, but I should confirm that % is not one of the characters it escapes.

The second problem is cached drawing state. The generator keeps static state, including s_LastFont, so it can skip emitting a font or attribute change when nothing changed. When an element is wrapped in IF ... END_IF because of its ivem condition, or in the toggle IF, the state changes emitted inside the block only happen at runtime if the condition holds. After END_IF the generator still believes they happened, so the next element may skip a needed font or color change. Right after emitting END_IF, I call ResetStaticState, which forces the next element to emit its state again. On the ivem path I also clear s_LastFont, since it is probably not covered by ResetStaticState. On the toggle path I reset only the general state. I should check whether the font can also be changed inside the toggle block and, if so, clear it there too.

I considered a different approach: snapshot the state before the IF and restore it afterwards. That would still be wrong, because the block may or may not have run, so neither the before nor the after state is certain. Resetting to unknown is the only sound choice. It costs a few redundant state calls in the generated code, which is acceptable.

Tests should cover a plain text, a bound-variable format, and a %t format that contain a quote and a dollar sign, and check that the output literal is correctly escaped. They should also cover two elements where the first is conditional and sets a different font. The test must check that the second element emits its font setting after END_IF, and likewise for the toggle case.